The speech progress code in this view carries clutter. The trackbar scroll handler computes a text position that nothing uses, with integer division that makes it wrong anyway, and the progress calculation has a redundant cast. Remove this noise while keeping current behaviour unchanged.

In the progress update, the spoken index i is already cast to double, so casting rb_tts.Text.Length to double as well adds nothing. The division is floating-point either way, and tb_speech.Value and la_tts_percent get the same values. In tb_speech_Scroll, dtmp is computed as percent/100 on two ints. That division truncates before the result is widened to double, so dtmp is 0 for any value below 100. rst multiplies the text length by it and is never read. I could fix the truncation, but seeking is not wired up, so a correct but unused position would still be dead code. Deleting both locals is the honest option.

The handler keeps showing the trackbar value in la_tts_percent, and nothing else in the file needs to change. A check should confirm that scrolling still sets the label to the trackbar value. It should also confirm that the progress percent for a given i and text length matches what it was before.